The automation "refresh" and "background-refresh" commands are wired to model refreshing through a "force" flag, so a background refresh is treated as a forced one. The two commands should express what they mean: one a normal refresh, the other a background refresh.

Right now the automation handler maps "refresh" to RefreshModelsAsync(force: false) and "background-refresh" to RefreshModelsAsync(force: true). The command name says "background", but the argument says "force". The intent of a background refresh probably differs from forcing a refetch, since it is more likely about running quietly without user-facing effects. Overloading one boolean with both meanings makes the call sites misleading and the method hard to reason about. I am reshaping the parameter on the assistant's RefreshModelsAsync so it is named for what callers actually ask for: whether the refresh runs in the background.

The command-to-boolean mapping stays as it is. "refresh" still passes false and "background-refresh" still passes true, so automation scripts keep working. Only the named argument changes, which means RefreshModelsAsync and any other callers using force: need updating. Its body also probably needs a look so the flag drives background behaviour rather than forcing. A test should pin down that each automation command reaches RefreshModelsAsync with the expected background value.